Several per-site test classes each carry a nearly identical copy of the "clicking the Downloaded toolbar node lists the downloaded clip" test. They differ only in the trailer name and URL. Please collapse this duplication so each site's test states just its own sample clip, and the shared check lives in one place.

Today each site-specific test does the same steps. It arranges the toolbar, finds "NodeDownloaded" and asserts that it carries the same behavior. It creates a trailer with a site-specific name and URL, clears DownloadedTrailers and adds the trailer, then empties TxtSearch and clicks the node. Finally it asserts that CurrentPageTypeName is "DOWNLOADED" and that the first list item shows the name, and hides the listing. The only variation is the name/URL pair, for example "Orbit Nine" with a YouTube URL, or "Harbour Lights" with an Apple trailers URL.

The shared base test class already holds the static behavior and listing plus small helpers, so I'll add a protected static helper there that takes name and url. Each test then keeps its RanTestThere guard and calls the helper. A static helper fits because those fields are static, and I'm avoiding a single shared [Fact] in the base class because each site must supply its own sample clip. The asserted first item must equal the passed name. Other site test classes with the same copy probably need the same swap, and that still needs a look.